Saving game state breaks when a reference field, list element or dictionary value is null. The stream written for the null does not match what the loader expects, so everything after it reads wrong. Null references need to survive a save and load round trip.

Right now the writer handles a null reference with w.Write(0). With a BinaryWriter-style API that literal picks the int overload and writes four bytes. The other cases write a tag such as Def, which is probably a byte constant the reader compares against. If the reader takes one tag byte for a null, three zero bytes stay in the stream and get read as the next value, so the load goes out of sync. Writing (byte)0 would fix the width, but it keeps a magic number that the reader has to agree with on its own. Writing the named Null tag ties both sides to one constant of the same type as Def.

I still need to check that the reader's null branch uses that same constant and that its value does not clash with Def or the other tags. In the Dictionary read loop I also rename k2 to key, which does not change behaviour. A test should round-trip an object with a null field followed by a non-null field, plus a null list element and a null dictionary value, and check that every value after the null comes back intact.